In the main character designer, the clear and invert buttons do not do their job, and the seven-segment menu entry does not open the seven-segment digit designer. Clearing should empty every row, the generated code and the whole preview, so the next edit starts from zero.

Form1 opens its tool windows from menu handlers through pencereac, but nothing in it handles YediSegmentToolStripMenuItem, Button_temizle or Button_tersle. I open Form2 through pencereac, like the other tool windows. I do not use a bare Show like the about box, so that the seven-segment designer behaves the way the other designers do. The invert button only needs to delegate to renkleritersle. A test should fix the result: after dots 1 and 38, inverting gives "15,31,31,31,31,31,31,27".

Clearing is more than calling temizlik. As far as I can tell, temizlik only recolours the dot buttons and paints over the preview buffer. The satirlar row values would survive, so the next click would OR into stale bits. I zero satirlar(0) to satirlar(7), then call kodlariyaz to rewrite the code text, and redraw PictureBox2 with DrawPicture. The preview fill in temizleModule is 15 by 21 and misses the bottom rows, so it grows to 15 by 24, covering y 5 to 28. Tests should check that clearing gives all-zero codes and green pixels across that box, and that clicking dot 40 afterwards yields only "0,0,0,0,0,0,0,1".